The union tests repeat the same setup, line for line, in four places: enter at level 15, have the player create the union 草帽团, open the union screen and wait for its name. Separately, several test files each raise a player's level in their own way. Each one sets su_level, pushes the UserExp update and waits for the Home level label. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to enter a player's own union and one shared way to level a player. Test behaviour should stay the same.

Today the leader-notice, incense, donation and store tests in this file all open with the same five lines. They call EnterAtLevel15, take World.Lock, call Unions.Of(World).Create with the player and "草帽团", call OpenUnion, and wait until Base + "labels1" reads "草帽团". Only the incense test later uses the returned name, and the others ignore it. EnterAtLevel15 also sets su_level to 15 inside its lock. It pushes ClientCommand.UpdateSysUserDataValue with DataType.UserExp and {0, 15}, then waits for "等级:15" on Home. Another test does the same for the help-fight unlock, and a third goes through a Change helper with level 20. So the knowledge of how a level-up reaches the client sits in at least three places.

I'll pull the union setup into a private static helper in this file that returns the name. The incense test can keep using the name, and the other three simply discard it. For levels, the right home is the shared test base next to EnterGame, as a public static Level(name, level). It takes World.Lock, sets su_level, pushes the same UserExp payload with the given level, and then waits on the full Home PlayerLevel path for "等级:" plus the level. That base file will need using directives for GameServer.IService and GameServer.ShareModel, because ClientCommand and DataType live there.

One ordering detail matters in EnterAtLevel15. Clearing the union members, applies and incenses still happens under the lock. Raising the level now happens after the lock is released, inside Level, which takes the lock again. That is fine, because nothing between the two steps depends on them being atomic. The wait on the level label still happens before the method returns, so callers see the same state as before.

I'm choosing one Level helper over keeping the Change-based route. The Change route took the field setter and the payload as separate arguments, so a caller could set one level and push another. A helper that takes just the level cannot get out of step that way. Whether Change is still used elsewhere needs a look before deciding it can go.

No new behaviour needs testing. The existing tests are the check, and each should still pass unchanged. The 20-level gate test should still see "该功能20级开放" and then the master list once levelled. The help-fight test should still see "该功能15级开放" first. The union tests should still find "草帽团" on the screen before clicking through.